The server and database lookup code is harder to read than it needs to be. Variables have cryptic names like sVm and sqlDbSum, and values that are already typed are cast again before their runtime type name is checked. When a database lookup fails, the log line reports a flag and a list of names, and a reader has to decode which local produced each one. I want this code cleaned up for readability, with descriptive names and no redundant casts. Lookup results and log output must behave exactly as they do now.

In the instance lookup, each child s gets cast to TreeViewItemVM and then GetType().Name is compared to "AzureServerVM" or "SqlServerVM". GetType returns the runtime type whatever the static type is, and calling it on s directly gives the same name. So that cast adds nothing except noise, and probably a hint that s is some looser type than it really is. Dropping it doesn't change behaviour. I'll keep the string-based type checks rather than switching to pattern matching. That would be a bigger semantic shift, because "is" also matches subclasses while a name comparison doesn't, and this pass is only meant to be a rename.

In the database lookup, sqlDbSum records whether any SqlDbSummaryVM child was seen. The log message already labels it "found summary node", so I'll rename it foundSummaryNode to match. sVm is the SqlDbVM cast from a summary node's child, and I'll call it childDbVm so it doesn't read like a server view model next to sqlServerVm.

The existing quirks stay as they are. The comments already describe them, and this work isn't about fixing them. Matching is done by upper-casing both names. The loop keeps going after a hit, so the last match wins. Databases sitting directly under the server are never searched. The log message format string and argument order stay identical, so log parsing isn't affected.

The same tidy-up belongs in the sibling files. There I'll rename throwaway locals (sqlSsVm, el, prot, vmQ, sq, and e where it shadows the caught exception). I'll also drop redundant parentheses around lambdas and remove a Stopwatch that is started but never read. No test should change outcome. A useful regression test would build a SqlServerVM with a summary node holding two databases whose names differ only in case. It should assert that the last one is returned, and that a miss logs the expected message with found summary node true and the collected names.